When a slot is copied and pasted onto another slot of the same type, the mapping rows are rewritten so they read the target slot's own devices. The shift-layer activators and the menus are not rewritten. They keep pointing at the donor's device instance guids, so on the target slot a pasted layer never engages and a pasted menu never opens unless the donor device is attached there too. Pasted layer activators and menus should follow the target slot's devices the same way the rows already do, so a pasted slot works as a whole.

ApplySlotRowsFromClipboard already handles device ownership for rows. It collects the instance guids of every user setting whose MapTo equals the slot, and its local Own helper rewrites cloned rows against that list. The shift-layer paste, though, only deserializes the JSON and assigns SetOf(slot).ShiftActivators. The menus paste likewise assigns SetOf(slot).Menus directly. Every DeviceGuid in those objects still names the donor's controller. That explains the bug: the layer's activator and the menu's open binding wait for a device the target slot does not have.

I'll move the owned-device lookup, including its lock on SettingsManager.UserSettings.SyncRoot, into a small OwnDevices(slot) helper. The row paste and both new paths will then share one query instead of each copying it. On top of that I'll add OwnDevice(device, own, instead). It keeps the device when it is one of the slot's own, when it does not parse as a guid, or when the slot has no devices at all. Otherwise it returns the replacement. That last case matters because a slot with nothing assigned has nothing better to offer, and blanking its references would throw information away. Not parsing covers empty or missing device fields, which mean "no specific device" and should pass through unchanged as an empty string.

The replacement differs between the two kinds of object. For a shift activator, an empty device guid should mean it reads each of the slot's devices, which matches how the pasted rows treat a foreign device. So DeviceGuid, ChordSecondDeviceGuid and CyclePrevDeviceGuid all map foreign values to "". A menu names one device for its inputs, so emptiness is not a safe fallback there. A foreign guid becomes the slot's first device instead, or "" if there are none, though OwnDevice won't substitute in that case anyway. That rule applies to the menu's own DeviceGuid and to every keyboard binding: KeyboardOpen plus the KeyboardBindings list. Both DeviceGuid and AndDeviceGuid get mapped. KeyboardBindings may be null and KeyboardOpen may be null, so I'll prepend the open binding and filter with OfType to skip nulls. I'll skip null entries in the deserialized lists as well.

I'm doing this at paste time, not while building the snapshot, because only the target knows its own devices. The row path works the same way.

The test should attach two gamepads and give each its own slot of the same type. On the donor, it records a layer activator from a shoulder button, a layered row, and a keyboard menu opened by Guide. After copy and paste through the clipboard JSON, it should assert that the target's activator and menu bindings name the target's device, or none, and never the donor's.